The tutorial step classes for the parcel-opening flow, and their siblings, are full of redundant casts. These include explicit `UnityEngine.Object` casts around null checks, `(object)` on string log messages, `(Component)` before `.gameObject`, and `(Selectable)`/`(Behaviour)` wrappers. The tutorial code should read as ordinary idiomatic C#, with behaviour unchanged, so that it is easier to maintain.

In `PrepareRequirements`, the check casts `this.panel` and `null` to `UnityEngine.Object` before comparing them. A comment explains that this is so a destroyed panel also counts as missing. `ParcelOpenPanel` is a Unity object, so a plain `this.panel == null` already binds to Unity's overloaded equality and keeps that destroyed-object behaviour. The cast adds nothing. I'll drop it and reword the comment so it credits Unity's equality rather than the cast. The `(object)` on the log string is also unneeded, probably because `Logger.Log` takes an object parameter and a string converts implicitly. `((Component) this.panel.openParcelButton).gameObject` can become direct member access, since `gameObject` is reachable on the button type.

The same pattern repeats across the other tutorial steps. In those files I'll also remove `(Selectable)` on `OkButton`, `(Behaviour)` on `TicketButton`, the `(Action)` wrappers around `new Action(...)`, `yield return (object) null`, and a now-unused `using UnityEngine.UI`. None of this should change behaviour. The build compiling is the main check. A useful test would confirm that a destroyed panel still triggers the error log and `TutorialComplited`.